Buying a perk in the main menu always costs 6000 silver or 10 gold, whatever perk is chosen. Each perk should charge its own price, so that cheaper and pricier perks deduct the correct amount from the player's silver or gold balance.

When the player confirms a perk purchase in the menu, the handler plays the click sound if it is found, then calls Global.ADD_MONEY(-6000) or Global.ADD_GOLD(-10), opens ChousenPerk with Global.PERK_OPEN, and sets state back to State.nepku_xyepku. The amounts are fixed literals, so every perk is charged the same price regardless of what the perk should cost. I want the deduction to come from the chosen perk itself, using per-perk silver and gold costs held in Perks.

I am not adding a second copy of the prices in the menu, because that would drift from whatever the perk data says. I still need to check that the affordability check guarding each button and the price labels use the same per-perk costs. If they still compare against 6000 or 10, a player could open a perk without enough funds, or be wrongly refused. A test should buy two perks with different prices and assert that each balance drops by exactly that perk's cost.